When the engineering-information form opens under Mono, the bound controls such as the update date and the budget amount stay blank or stale. They do not show the loaded project's info row. The form should display the current project's information on first open, the same as it does on .NET.

Right now the form's load handler first wires up the info controls, for example lblGxrq to "info.gxrq" and txtBzje to "info.bzje" on foBeDoc.Ds. Only after binding all of them and setting up colCode does it call LoadEngineering(foEngineeringRoot, true). When the bindings are created, the info table probably has no row yet. Mono apparently does not refresh a binding that was attached while its source was empty, so the controls never pick up the row that LoadEngineering fills in later. .NET copes with this, which is why the problem only shows up on Mono.

The fix I want is to call LoadEngineering before the binding section and drop the later call, so the row already exists when the bindings attach. An alternative is to force each binding to refresh after loading, but that means touching every control and is easy to miss when new bindings are added. I still need to check that LoadEngineering does not depend on anything set up later in the handler, such as colCode's data source. A test should open the form under Mono and confirm that lblGxrq and txtBzje show the loaded project's values.